In the operation planning view there is no way to get a printable agenda for an operation day. Staff can create and delete operation days and edit the slots, but when they need a document listing the day's operations they have to put one together by hand. They want to print a single day straight from the planning view. The agenda should be filled in from its document template in the user's current language, then opened in the office suite, the same way the other generated documents already open. If anything fails, the user should see the usual error window.

Today OperationPlanningVM exposes commands for adding irregular days, creating and deleting operation days, making slots, changing slot types and editing operations. Nothing produces a document for a day. The view model has no reporting dependency at all. It holds the agenda, patient, user and language collaborators but nothing that can render a template. So the gap is simply a missing capability, and the fix is a new command on the same footing as DeleteOperationDayCommand: a RelayCommand<IOperationDay> with a notifying property and initialisation in the constructor.

To render the document I want the reporting repository's CreateSpecialDocument. I don't want to build anything in the view model. The project already has a document helper pattern in the agenda module's Tools namespace, so I'll add an OpAgendaDocument there that wraps the day and calls CreateSpecialDocument with the template name "OpAgenda". It passes a single variable, "OperationDay:Day", mapped to the day's Id, plus the current language ISO string from LanguageService. The call returns the path of the written file. Keeping the template name and variable keys in that helper means the view model only says "make this day's agenda". Formatting the call inline in the view model would scatter template details there.

The view model therefore needs IReportingRepository injected. I'll add it to the constructor next to IUserRepository and store it in a readonly field. That changes the constructor signature, so every place that constructs OperationPlanningVM, or binds a kernel for it, has to supply the repository. The existing planning test sets up a KernelScope, so it needs an IReportingRepository binding. Any other callers probably need a look too.

To open the file I'll resolve IOfficeSuiteHandler through BelvinixInject.Get and call OpenFileFaF with a FileInfo built from the returned path. I'm choosing the kernel lookup over a constructor parameter because that seems to be how other generated documents get opened. It also keeps the constructor from growing further, though it does mean tests must bind the handler in the kernel.

PrintOperationDay is async void because it's a command handler. That makes the error handling important: an exception escaping async void would be unobserved or would crash the app. I'll set IsBusy at the start and wrap everything in try/catch. Failures from the repository or from opening the file go to ChildWindowService.ShowLoadingErrorWindow at LogLevel.Warn, and a finally block resets IsBusy so the view never stays stuck in busy state. I'm not adding a guard for a null day. The command is bound to a concrete day in the view, and a null would surface through the same error window anyway.

The test should pin the whole path. It mocks IReportingRepository so CreateSpecialDocument returns "OpAgenda 1.docx" only when called with "OpAgenda", a dictionary whose single entry is "OperationDay:Day" mapped to 4, and "de". It uses a language service reporting "de", executes the command with an OperationDay whose Id is 4, and verifies that the office suite mock received exactly one OpenFileFaF call for a FileInfo named "OpAgenda 1.docx". Because the mocks complete synchronously, the async void handler should finish before the verify runs. That single check proves the template name, the variable key, the id, the language and the opening step together.